In the interactive console, typing "exit" does nothing: it is silently ignored and the loop keeps waiting for input, so only "quit" ends the session. Also, the "unpair" command's arguments are parsed as a pair command. Both "exit" and "quit" should end the session, and "unpair" should parse as an unpair command.

The main loop reads a line with Console.ReadLine, passes it to ExecuteCommand, and checks only for "quit" (case-insensitive) before the next read. The comment already admits that ExecuteCommand ignores "exit" and that the loop does not stop on it. A user who types "exit" expects to leave, so I add a second case-insensitive comparison for "exit" to the loop condition and reword the comment. ExecuteCommand can keep ignoring both words. I am not moving the exit check into ExecuteCommand because the loop condition is already where "quit" is handled. A test should run the human mode with each of "quit" and "exit" and assert that the process ends.

In the command parser, the "unpair" case calls ParseCommandWithArgs with PairCommand, which is probably a copy-paste slip. The schema has an UnPairCommand with the same DeviceID and ConnectionType fields, so I switch the case to that type. The JSON shape stays the same, but downstream code can now tell the two commands apart by type. I still need to check how the dispatcher handles the parsed unpair command.